The byte-packing helpers in this device-management message code are noisier than they need to be. Several places cast values to the type they already have. The read helpers declare a local, assign it and then return it, when they could simply return the expression. This clutters the code and probably triggers redundant-cast or simplification hints in the IDE. I want these spots tidied so the serialisation code reads plainly. The bytes written and read, the big-endian ordering, the bounds checks and the "Message too short" errors must all stay exactly as they are.

In the block that serialises `_cdi`, the address, subnet mask and gateway are each written with an explicit `(uint)` cast on `GetAddress()`. `PutUint32` takes a `uint`. If `GetAddress()` already returns `uint`, which I expect, those casts do nothing, so I drop them. I need to confirm that return type first. If it were `long` or a signed type, removing the cast would either fail to compile or quietly change meaning, and the cast would have to stay. `PutUint8` takes a `byte` named `value` and stores `(byte)value`, which is also an identity cast. The `(ushort)_cdi.CommandPort` cast stays, because it is a real narrowing.

`GetUint8`, `GetUint16` and `GetUint32` each declare a `word` local, assign it and return it. I collapse each one to a single return of the same expression, keeping the bounds check in front unchanged. The main thing to preserve is evaluation order. `GetUint16` and `GetUint32` rely on C# evaluating operands left to right, so the first `msg[offset++]` is the high byte. Moving the expression into the return statement keeps the operand order the same, so the result stays big-endian. I keep the comment that explains this, since that trick is easy to misread. The `unchecked` wrapper around the 32-bit shift-and-cast also stays.

Nothing else should need to change, because no signatures change. A round-trip test should pin this down. It should write known values with the Put helpers and read them back with the Get helpers, including boundary values such as 0xFFFFFFFF for the 32-bit path and 0xFFFF for the 16-bit path. It should also check the exact big-endian byte layout and confirm that the offset advances by 1, 2 and 4. Finally, it should check that a too-short buffer still throws `ArgumentException`.